The form tests that open a file, folder or web page assume nothing on the machine will handle it. They only pass when the shell launch fails with a Win32Exception. On a workstation that has a browser or file associations, the launch succeeds and these tests fail, even though the app behaves correctly. The tests should accept either outcome: the desktop opens the target, or no handler exists. Any other error should still fail the test.

Today `Opens` returns true only when `Record.Exception(click)` is a `System.ComponentModel.Win32Exception`. A successful launch returns null, so the test fails. The ICD-10 double-click check in the grid test is stricter still: it asserts that the recorded exception's `InnerException` is a Win32Exception. That also crashes on a null result, and it shows the exception can arrive wrapped, probably by whatever dispatches the grid event. So these tests encode "no desktop here" rather than "the app tries to open the target". Adding a CI-versus-desktop switch would split behaviour by environment. I would rather define one acceptance rule that holds in both.

I'll make `Opens` treat a null exception as success. Otherwise it unwraps one level, `e.InnerException ?? e`, and accepts only a Win32Exception. That covers both the direct throw from the CSV export menu clicks and the wrapped throw from the grid double-click, while an unrelated failure still makes it return false. The ICD-10 assertion then just uses `Assert.True(Opens(...))`, and the comments stop claiming the desktop is absent. Only one level is unwrapped. If some path nests deeper, that would need a look, but the two call styles here probably don't. A test should pin down that success, a direct Win32Exception and a wrapped Win32Exception all pass, and that any other exception type fails.